Across the code base, error messages are built through a call into Elrevia.Delphi.Units.System whose name is unreadable and says nothing about what it does. In this file it fetches the SInvalidFieldType and sStringNotJSON texts before they are formatted into TDBXError values. A similar field that holds the current exception has the same problem. Reading, searching and reviewing these error paths is harder than it should be. The wanted outcome is that every caller uses clear, descriptive names for these members. Error codes, message keys and message text must stay exactly as they are now.

In this file, several branches of the value-assignment logic report an unsupported or malformed value. When newValue is of a type the branch cannot handle, the code builds a TDBXError with code 7, or code 3 in the default branch. When a string is not valid JSON, it uses code 29. Each message comes from Elrevia.Vcl.Units.SysUtils.Format applied to a resource string. That string is fetched by passing typeof(ZaldeTix.Units.AdoDbxClientResStrs) and a key such as "ZaldeTix.AdoDbxClientResStrs:SInvalidFieldType" to a System member with an unclear, hash-like name. Each error is then handed to HandleError.

The problem is not behaviour but legibility. Nobody reading these branches can tell from the call that it loads a resource string. A search for "where do we load resource strings" finds nothing useful. The same opaque member is called from the DBXCommonResStrs error paths in several other files and from the design-time DesignIntf category registration. A second unclear member in System holds the exception object during the connection-factory cleanup. Renaming these at the source, as LoadResString and CurrentException, and updating every caller fixes the readability problem where it starts.

I could add a readable wrapper and leave the old member in place. That would leave two entry points for the same operation, and callers would keep drifting between them. A straight rename with all call sites updated in one go keeps a single name and makes any missed caller a compile error rather than a silent inconsistency. For that reason I prefer the rename to an alias. The declaration in the System unit has to change too, and I still need to check whether anything reaches either member by reflection or by a string name, since the compiler would not catch those.

Within this file the edit is purely mechanical. The arguments stay the same: the resource-strings type and the fully qualified key. The error codes stay the same, the format arguments stay the same, and each error still goes through HandleError. I am deliberately leaving the small differences between branches alone. The default branch formats newValue.GetType().Name, while the others use newValue.GetType().ToString(), and the JSON branch passes newValue as string. Changing any of that would alter user-visible message text, and it belongs in a separate change.

Beyond this file, every other caller needs the same treatment: the metadata-writer lookup, the library proc loader, the invalid-ordinal and read-only and type-access errors, the connection-factory code, the driver loading and the DesignIntf category registration. The exception-holder field in the catch block that frees LConnectionFactory also has to use the new name, both where it is set to the caught exception and where it is reset to null. A project-wide search for both old identifiers should return nothing once I am done.

For testing, the first check is that the whole solution builds, since that proves no caller was missed. Behaviourally, a test should assign a value of an unsupported type and assert that the resulting TDBXError has code 7 and that its message is the SInvalidFieldType text formatted with the type name. It should also assign a non-JSON string and assert code 29 with the sStringNotJSON text. One more test should pin a DBXCommonResStrs path, such as SSetSingletonOnce when SetConnectionFactory is called twice, so the renamed loader is exercised from more than one resource-strings type.